Tests that drive the site through the Browser helper can only make requests via Open and Post. Some checks need to send their own request with the same logged-in session, and today the test code cannot reach the cookie-carrying HTTP client to do that.

Browser keeps a private readonly HttpClient built on a handler with its own CookieContainer and BaseUrl as its base address. Open sends a GET through it and Post sends a POST of the current form. Both pass the response to Send, which probably records Html, Url and LastResponse. Because the client is private, a test that needs a request the two helpers cannot express has to build a new client, and that client has no session cookie.

I could add more wrapper methods for each kind of request. Exposing the existing client is smaller and keeps one cookie jar per browser, so I make it a Public ReadOnly field named Client. ReadOnly means callers can use it but cannot replace it. VB is case-insensitive, so updating the calls in Open and Post is only for consistency. Requests sent straight through Client skip Send, so Html, Url and LastResponse will not change; anyone using it must read the response themselves. A test should confirm that a request through Client after Browser.Login carries the same session as Open and Post.